The ByteShift helpers fail to build: they import Ralvotor namespaces (NumberCruncher, Maps, Util, SolnonexObjectDefintions) that the project no longer has. Stream callers also have to pass a byte order on every read or write of a ushort or uint. I want ByteShift to compile, and stream reads and writes to work without naming the byte order, defaulting to big-endian.

ByteShift pulls in Ralvotor.NumberCruncher, Maps, Util and SolnonexObjectDefintions. None of them exist in the slimmed project, so the file cannot compile. ProcType lives in Ralvotor.Solnonex.Data, so I am also moving that enum into the plain Ralvotor namespace, which lets ByteShift see it without any extra using. Other files that still import Ralvotor.Util, UI or Gui lose those usings too. The Get/Put helpers for ushort and uint on a stream all demand a ProcType. I am adding overloads without that argument that forward to the existing ones, using a public static g_procType set to BigEndian. A static field seems simplest here: callers in this codebase already pass ProcType explicitly, so nothing changes for them. One field also lets the whole app switch order in one place, where repeating a hard-coded default in each overload would not.

Since g_procType is a mutable global, any code that changes it changes every overload caller. That is acceptable, but a test should compare against ByteShift.g_procType, not against a fixed order. The test should pin a few things. Big-endian writes of 0x1234 give 12 34 in the buffer. Reading the same bytes little-endian gives 0x3412. A uint written little-endian to a stream comes out as FC 9A 38 1F and reads back intact. A ushort put with the new overload round-trips through the default order.